The social dialog has no working tab buttons. The only way to reach the friends tab is through the tutorial arrow that points at the Facebook login, so a player can't move between the code tab and the friends tab on their own. The tabs should switch when tapped, and the current tab should look pressed, as the leaderboard's tabs do.

Right now SetSwitchButton in SocialWindow is empty. The tab_friends and tab_code elements get no listeners and no sprite state. The test helper OpenFriendsTab says as much: it reaches the friends tab by raising the "social_window_fb_login" tutorial arrow before opening the dialog. I'll fill SetSwitchButton in the same way the leaderboard's tabs probably work. Each button gets the pressed or unpressed sprite depending on cur_window (FRIEND_WINDOW or MWORD_WINDOW), with pink/yellow "s_02" sprites on retina phones and the hint_button pair otherwise. Each tap listener calls SwitchToWindow. I'm assuming SwitchToWindow calls SetSwitchButton again so the pressed state follows the switch. I still need to confirm that, and also check that adding the listeners on every call doesn't stack up duplicates.

The new test boots, opens the social dialog and taps tab_friends. It then waits until fr_btn_fb is visible and btn_ok is hidden. It asserts the tab_friends sprite name is "i_button_pink_s_02", which assumes the test setup uses retina_phone. That needs a check, or the assertion will fail in the non-retina case. Finally it taps tab_code and waits for the opposite visibility. The OpenFriendsTab comment loses its "no tab buttons" remark, because that is no longer true.